Comments across the invoice document list form, and in the filtering combo box used by the dynamic grid, are full of bare issue-tracker numbers such as "#19526 #19529", "#486" or "FIX #3041". To someone reading the code without the tracker at hand, these numbers mean nothing and only add noise. Some comments are nothing but a number. Please clean these comments up so that each one either explains the code in words or goes away. The application's behaviour must not change in any way: only comments and region labels are affected.

The invoice list form mixes real explanations with issue numbers in its comments. Some comments carry a tag in front of useful text, for example "#486: niektóre kolumny ukrywane są…", "#15946: jeżeli nowy status…" or "#19567 Ukryj kolumny PEF…". Others are only the tag: "//#7127" above the KSeF menu visibility check, "//#19526" at the top of gridToolbar_BtnAddRowClicked, "//#19526 #19529" in the delete handler, "//#4093" before an Invoice is built to verify the document date, "//#14025" above the already-fiscalised warning, and the trailing "//#21439" after BindGrid(false) in chkArchive_Click. The nearby code already says what it does, and the archive checks are described by an English comment in chkArchive_Click, so the bare numbers tell a reader nothing.

My rule is simple. Where a comment has words after the tag, I keep the words and drop the tag. Where the tag is all there is, I delete the whole comment line instead of leaving an empty "//". The same holds in the XML doc comments. The summary for the cell-value handler loses its leading "#721", and the e-mail sending summary loses "(#8190)". The remaining sentence stays valid documentation, and the summary tags stay balanced.

I need to take care with the region labels. Lines such as "#region #19526 #19529 chęć podglądu z dokumentu z archiwum" start with the preprocessor keyword "#region", and that keyword must stay. Only the numeric tags after it go. The matching "#endregion" lines stay as they are, so the nesting in chkArchive_Click (an outer region for the archive button and an inner one for enabling and disabling controls) still pairs up. This is the reason I am not running a blind search-and-replace on "#" followed by digits across the file. It would be easy to damage a directive, and a broad pattern could also reach into string literals. I edit each occurrence by hand.

The grid's filtering combo box has the same problem. There "FIX #3041 - zapamiętanie kursora" sits above the code that saves SelectionStart and SelectionLength before the Items list is rebuilt, and the bare "FIX #3041" marker appears again before the restore and twice more in the empty-text branch. I keep "zapamiętanie kursora" once, since it explains why the selection is saved, and I delete the repeated markers. The saving and restoring of the cursor around Items.Clear and AddRange stays exactly as it is.

None of this changes executable code. Every conditional stays the same, from the KSeF menu check on DocumentType through the CheckNumberOrderViolation guard to the BindGrid call. Comments in English that are already descriptive are left alone. I also keep the Polish wording as it is and do not translate or rephrase it, because rewording would go beyond the cleanup and make the change harder to review.

There is no behaviour to test, so verification means proving nothing else moved. The project must build, which in particular confirms that the region and endregion pairs still balance. Comparing the compiled output, or reviewing the change while ignoring comments, should show no code differences. A search of both files for comment tags matching a hash followed by digits should come back empty. Further files in the project probably carry the same kind of tags and still need a look, but this pass covers these two.